The lookup that finds the town-hall level for a given building count only works when the count is at or below the smallest key in the map. For any larger count it fails and returns -1. It should instead pick the smallest key that is at least the building count.

Right now the query over buildingCountsForConcreteType keeps an entry only if its key is >= buildingsCount and no key anywhere in the map is smaller. That makes it the global minimum key, and only when that minimum already covers buildingsCount. As soon as buildingsCount is above the smallest key, the filter is empty. First throws, the catch logs it, and the empty THLevelForBuildingCounts leads to -1. The intent is clearly a ceiling lookup. So the inner Any should count a competitor only if it also satisfies the >= buildingsCount bound.

I'm keeping the Where/First shape and the existing try/catch. That way the behaviour when no key is large enough stays the same: it throws, logs, and yields -1. I'm also updating the comment to match. A sorted-key or FirstOrDefault rewrite would be cleaner, but it would change how the failure path works, so I'm leaving it. Tests should cover four cases: a count equal to an existing key, a count between two keys, a count below every key, and a count above every key (expect -1).